The GallalinParameters form has no way to check whether the configured API settings actually work. An administrator should be able to click Verify and learn immediately whether the integration URL, token service, client ID and connection ID reach a real connection. The form should report success with the endpoint and version, or show the server's error.

Today the parameters form only stores the GallalinSetup fields IntApiUrl, TokenServiceUrl, IntegrationClientId and ConnectionID. Nothing calls the configurator API with them, so a wrong connection ID only shows up later when an integration run fails. The form needs a Verify button that first gets a token from the token service. It then requests the connection resource under the v1.0 integration path for the configured ConnectionID and reports the result through two labels, GallalinVerifyApiSuccess and GallalinVerifyApiFailed. On success the message includes the requested URL and the version the API returns. On failure I pass the raw exception message on rather than inventing my own wording, so a 404 for an unknown connection reads exactly as the web client reports it.

The button, the two labels and the request logic live in other files. In this test file I bring in the ConfiguratorApiServer stub, which serves a token endpoint and registered connections, so the test runs without a real backend. The test saves the form before clicking Verify, so the verification probably reads the saved setup record. It checks two cases: a known connection returns the success text with the base URL, path and "1.0", and an unknown connection produces the failure label with the 404 text.